The options modify cmdlet mixes two sets of types. Its Query and Attributes parameters and its success and failure lists are written against the DataONTAP.C.Types.Options wrappers, while the modify-iter call it makes belongs to the ONTAPI bindings. This no longer lines up with the bindings the cmdlets now target. The cmdlet should build and report per-record results using the same types the underlying call returns.

Right now Query and Attributes are spelled out as DataONTAP.C.Types.Options.OptionInfo. The successList and failureList that collect per-record outcomes are List<DataONTAP.C.Types.Options.OptionsModifyIterInfo>. The records that come back from the modify-iter call are probably the binding's own OptionsModifyIterInfo, so storing them in wrapper-typed lists means a mismatch or a hidden conversion. Other cmdlets are being moved onto specific binding namespaces in the same pass: Qos811, System820 and Snmp920. This file should follow that pattern. I'm typing both lists as GaldaLor.Ontapi.Filer.C.Options810.OptionsModifyIterInfo so they hold exactly what the call returns.

For the parameters I'm dropping the full qualification and writing plain OptionInfo. That lets the file's using directives decide which OptionInfo it is, and those directives need a look so the name stays unambiguous. An alternative is to qualify it with Options810 as well. I'd rather keep one place, the usings, that controls it.

Anything that reads successList or failureList later, such as summary output or error records, needs checking against the binding type's members. A test should pipe several Query objects through, including one that fails. It should then check that successCount and failureCount match and that each list's entries are the binding's OptionsModifyIterInfo.